Several local names in the result-screen code are unclear or misleading, which makes the file harder to read and maintain. A score parameter is called `SCore`, a heading index is a bare `h`, a result row is passed around as `gm`, and a flag named `IsGroupsProcessing` actually records that grouping already finished. A list holding every card in a hand is called `cardGroups`, which is easy to confuse with the record's field of the same name. The names should say what they hold and follow the usual casing. Behaviour must not change at all.

`ResultScreenManager` builds the end-of-round rows. In `OnBestSequenceFound` the last parameter is named `SCore`. It is the total score that ends up in `winnerRecord.TotalScore`, so `totalScore` names it properly and fixes the odd casing. In the block that creates my own player's row, `AdjustHeading()` returns an index into `playerResultData`, and it is stored in `h`. `headingIndex` tells the reader what that int is for. `InitiateWinner` takes a `GameObject gm`, but every line in it treats that object as a result row: it sets the winning background, hides the `ResultMessage` text, shows `ResultMessage/Win` and recolours the Coins, Points, Score and Name texts. So `resultRow` is the accurate name.

The most misleading names are in `SortWinnersList`. `IsGroupsProcessing` starts false and is set to true only once the card groups from `cardGroup` have been added to `recordObject.cardGroups`. Later it is checked to decide whether to fall back to a single group. "Processing" suggests work still in progress, but the flag means the work is done, so I'm renaming it `isGroupsProcessed` with a lowercase first letter like the other locals. Inside the fallback, the local `List<CardData> cardGroups` holds every card from `cards` as one flat list, and it sits right next to `recordObject.cardGroups`, a list of lists. Renaming the local to `allCards` removes that collision and matches the comment above the block, which says all cards go into a single group.

I'm choosing plain renames over deeper restructuring, such as pulling the group parsing out into a helper, because the goal is readability with no behaviour change. Restructuring would make review harder and risk subtle differences in the nested `JsonData` checks. I'm also leaving `calculcatedPoint` and the public method names alone for now. The method signature of `OnBestSequenceFound` keeps its parameter order and types, so callers passing arguments by position are unaffected.

One edge to verify is named arguments. If any caller passes `SCore:` by name, renaming the parameter would break compilation, so I'll search the project for that before settling on `totalScore`. A Unity message or reflection call would still bind fine, since only the parameter name changes. The other renames are all private locals or a private method's parameter, so nothing outside these methods can see them. I also need to catch every use of each name inside its scope. That means the `Instantiate` call for `headingIndex`, all seven lines in `InitiateWinner`, both the assignment and the check for the flag, and the declaration, add and final add for `allCards`. A missed one would either fail to compile or, worse, bind to a same-named field, so I'll make sure `gm` or `cardGroups` doesn't resolve to something else after the change.

Nothing else needs to change alongside this. No string keys, prefab paths or log text are touched. The `Debug.LogError` message stays identical.

For testing, the behaviour to pin down is unchanged output. Given a result payload where `cardGroup` is present with counts, each record should get those groups. Given one where it is missing or empty, each record should get exactly one group containing all of its `cards` in order. A call to `OnBestSequenceFound` should still put the passed score into `TotalScore`, and the 80-point cap logic around `cardPoints` should be unaffected. A winning row should still show the win sprite and normal text colours.